The exception types in the shared cross-cutting library no longer use the Sre naming. They now live under the Sylelia naming. The DSRC CAN selection data provider still imports the old namespace and throws the old types, so it will not build against the updated library. It needs to use the current exception types and keep the same error behaviour.

This data provider imports Fenmerex.WP.Common.XCut.SreExceptions. When a DSRC CAN selection message is too short, the else branch throws SreException with the text "Incorrect message length for DSRC CAN Selection" and EnumErrorCode.InvalidLength. It also passes an SreAppExtendedExceptionInfo that carries the tacho id and the supporting text "Byte array must be at least 6 bytes long". The shared exceptions are now SyleliaException and SyleliaAppExtendedExceptionInfo in the SyleliaExceptions namespace, so this file breaks. The other data providers are moving the same way. Some use the short type name under a using directive, and others use fully qualified names.

This file already imports the namespace, so I change only that using directive and the two type names at the throw site. The message, the error code, the tacho type and the supporting data stay exactly as they are, so callers and logging see the same output. I should probably search the solution for any leftover Sre references, catch clauses included. A test should feed in a short byte array and check that SyleliaException is thrown with InvalidLength and the same message.